When the companion-barracks requirement is switched on, summoning a companion with the horn needs to check first that a barracks is available. If it is not, no companion should appear, and the player should be told why, either that companions are being counted or that barracks must be built first. Today nothing in the test suite guarantees this, so the requirement could silently stop being enforced.

The tests already reach into the game through reflection, with helpers such as Field, Invoke, Type, Mind, LocalPlayer and Spawn. The setting I need is CompanionBarracks.NeedsHouse, a config entry whose underlying object sits behind "_entry" and exposes a Value. I turn that on. I also raise Plugin.CompanionLimit to 99 so that the ordinary companion cap can't be the reason a summon is refused. Then I call Companion.TrySummon for the local player with role 0, and I expect three things: it returns false, the count in Mind.All hasn't changed, and the player's last message explains the refusal.

I accept either of two messages. The barracks check probably can't finish synchronously when no count is cached, so the horn may report "Counting your companions..." before it ever says "Build barracks first." What matters is that no companion spawns and the player hears one of the two. These settings are global and other tests depend on them, so I save both original values and restore them in a finally block. That way the test doesn't leak state even if an assertion fails partway through. The summon code itself stays as it is. This only pins down the behaviour.